The guild ranking slots read each guild's image binary data from the server reply's "Guild_Introduce" field. That field holds the guild's introduction text, not its emblem data, so ranking entries show wrong or broken images. The slots should take their image data from the field that really carries it, so each guild's emblem displays correctly.

When building each guildRankingSlot from the ranking reply, the code checks whether val["Guild_Introduce"] is exactly one of "0" to "5" (the loop runs k from 0 up to but not including 6). If so, it stores that string as m_binaryData and leaves width, height and format at zero. Otherwise it reads Guild_Image_Width, Guild_Image_Height and Guild_Image_Format and again stores Guild_Introduce as m_binaryData. The image data comes from the wrong key, and the reply probably carries it under a separate "Guild_Binary_Data" key. The server side and other files likely change with this, but that still needs a check.

I keep the structure as it is and only switch the key, in the comparison, in the preset branch and in the fallback branch, and I update the comment to match. I could hold the value in one local instead of calling ToString() on every loop pass. But the narrow fix stays closest to the existing pattern. A test should pin down two cases: a reply whose Guild_Binary_Data is one of "0" to "5" yields zero dimensions, and any other value picks up the width, height and format fields.